The entity-loading code in this class is hard to read. A single Vector2 local, vec2, serves as the working position throughout the default-entity merge, so its name tells a reader nothing about what it holds. Unity object checks are written with explicit (bool) casts on a component and on a GameObject, which adds clutter without meaning anything more. I want these spots tidied so that names say what they hold and the checks read in the usual Unity style. Behaviour, saved data and the order of operations must stay exactly the same, because this code rebuilds players' saved worlds.

Right now the method that merges the default entities with saved profile data declares `Vector2 vec2 = Vector2.zero` and reuses it throughout. First it holds X and Z read from a default entity `que`. Inside the matching loop it is reset to zero for each saved entry `j` that has an asset, and filled from positionX/X and positionZ/Z, then compared against the default's X/Z with a squared-magnitude threshold of 0.1. Later it is reset again, filled from `que`'s positionX/X and positionZ/Z, and written back as X and Z. The variable always means a position on the X/Z ground plane, with y holding world Z. Calling it `pos` says that, and y standing for Z is already spelled out by the surrounding field names and the existing comment.

I am keeping this a pure rename rather than also splitting the variable into separately scoped locals for each phase. Splitting would arguably be cleaner, but the single variable is overwritten in the inner loop, and later code may read it after the search. Changing its scope risks changing behaviour I have not fully traced. Renaming every use in the method, and only those, keeps every read and write in the same order. I need to make sure no use is missed, since a leftover `vec2` would simply fail to compile. I also need to check that no other `pos` is already declared in that method's scope, because that would clash.

The other two edits drop the `(bool)` casts in the component check after instantiation and in `DestroyEntity`. `baseEnt` is an `EntityBase` and `destroyEntity` is a `GameObject`. Both derive from `UnityEngine.Object`, so writing `if (baseEnt)` goes through the same implicit bool operator the cast already calls. That operator treats destroyed objects as false as well as null references, and that behaviour is kept. I deliberately don't switch to `!= null` or `is null`. `!= null` would also use Unity's overloaded equality, but `is null` or `?.` would skip the destroyed-object check, and that would be a real change in meaning.

For the other files changing alongside, the same kind of rename happens. In HiddenObjectProcessor the loop variable over `lastRecipe.ingridients` becomes `ingredient`. In EntityStorage's loader, `pos` and `deaf` become `x` and `current`. I leave the misspelled `ingridients` field alone because it is a public field name, and renaming it could affect serialization or other callers. That needs its own review.

The edge cases to keep in mind sit in the logic I am not touching. An entry with neither positionX nor X gets 0 on that axis, as the comment says, and the 0.1 squared-distance match tolerance stays the same. The reset to zero before each `j` and before the final write-back must stay exactly where it is. If it moved, stale coordinates from a previous entry would leak into the next one.

Testing should pin down that output is unchanged. Run the default-entity merge on a profile with a mix of saved entries: some using positionX/positionZ, some using X/Z, some missing an axis, and some natural objects near a default position and some just outside the tolerance. Then compare the resulting JSON and ID assignments with the current output. It is also worth checking that `DestroyEntity` still does nothing for a null or already-destroyed GameObject, and that instantiating a prefab without an `EntityBase` skips `LoadParameters`.